The tests covering export and import of bank files with Chinese text read and write them with the .NET default encoding, which is UTF-8. The application itself handles these files in the system ANSI code page, which on Chinese Windows is code page 936 (GBK). So the test files don't match what the application really produces or accepts. The tests should read and write Chinese content in the ANSI code page, so that they reflect real behaviour and would catch an encoding regression.

In this test file, the export assertions compare the expected header and rows such as "E02,李四,6228002,200" against File.ReadAllLines(one) and the two many-file outputs. The failing-import test creates "坏工资.txt" with File.WriteAllLines and no encoding argument. Both overloads default to UTF-8. The product probably writes and reads these bank files in the ANSI code page, because banks' tools on Chinese Windows expect that. Where that holds, the UTF-8 read mangles the Chinese text in the exported files, and the UTF-8 input file isn't what a user would actually hand to the import.

The fix is to pass Encoding.Default on every read and write of these files. On .NET Framework that is the system ANSI code page, the same one the application probably uses. I prefer this to hardcoding Encoding.GetEncoding(936) everywhere, because it mirrors what the app does on whatever machine runs the tests. A sibling test should still pin the concrete expectation once: the exported file decodes under code page 936 and starts directly with the header text, with no byte-order mark. That guards against someone switching the product to UTF-8 with a BOM and Encoding.Default quietly hiding it.

The same treatment has to go into the other test files that exercise export, account import and bad-amount import. Every File.ReadAllLines and File.WriteAllLines touching Chinese content there needs the encoding, including the over-long-field case. Each file needs the System.Text using. The test for a bad amount ("一百") should still fail on the non-numeric value, not on garbled characters.